The data-management area of the web app has no working screens for the balance-sheet and profit-and-loss lines, or for choosing which of those lines each analysis reads from. Users should be able to list these lines, add a new one, change it and delete it. Saving a line with no description should be refused with the message "Nenurodytas pavadinimas." Users also need a settings page where they pick, per analysis, the profit line to use (for example, which line feeds selling expenses), and the choice should persist and show on reload. Analyses depend on these mappings being correct.

The test class already covers other reference screens through the shared AddChangeDelete helper. Documents, for example, are checked by listing them, rejecting an invalid save, adding, looking up the new Id in AuditData and then editing. The balance and profit lines should follow the same flow on a page named BlnProfit. I'm adding them to the test suite and making the page's form fields line up with the field names the tests post: ddlParentId, txtCode, txtNo, txtDescription, ddlType, ddlCodeType, ddlSortType, ddlSgnLvlGroups and btnSubmit. Reusing the helper is better than writing a one-off test, because it checks the validation message, the listing text after adding line XIV next to XIII, and the edited description in a consistent way.

The new row is found with a query on AuditData..BlnProfit using Code = 'XIV'. That means the code has to be unique enough to identify the row, and the table and column names have to match the real schema. The empty-description case relies on the page's validation returning "Nenurodytas pavadinimas." exactly. An empty ddlParentId should mean a top-level line. The listing text shows the type label "Pelnas" after each description, so the list probably renders the type name rather than its number.

For the settings page, SetBlnProfit.aspx edits the Settings table, and the test goes through the existing Update/UpdateValue callback. The test changes SlsExpBlnProfitId from 18 to 19 and then reloads the page. It should pin down that the display changes from "IV - Veiklos sąnaudos" to "V - Kitos veiklos rezultatai". That proves the update persisted and that the page resolves the Id to a code and description. The seed data still needs a check to confirm that Ids 18 and 19 correspond to those lines.